The report and receipt code is full of explicit casts on register fields that already have the right type: to ulong when passing counters to the formatter, to int when building DateTime values or reading the Z-report number, and to byte when packing date parts. These casts add noise, hide what type each field really has, and could hide a real narrowing if a field's type ever changes. Remove the casts that do nothing, in this file and in the related parsing and serialization code. Printed reports, parsed dates and the packed bytes must stay exactly the same.

Right now the report builder passes counters such as NumProgrammingByHand, NumOnlineProgramming, NumPLUChanges, NumVoidReceipts and NumNonFiscalDocuments to Formatter.BuildSplitString, each wrapped in a (ulong) cast. It does the same for _vat.Vat[i] going into Formatter.BuildTax. In the DOC_OPEN branch it casts nZreport to int, and it casts every part of date_time to int before calling the DateTime constructor. The same pattern shows up in the receipt parser, the date helper and the byte packing of event dates. My reading is that these casts are redundant, since the fields probably already have a type that converts implicitly to the target. I still need to confirm each declared type before I drop its cast.

Some casts do real work, and those stay. (ulong)(report.NumRAMClearings - y) converts the result of a subtraction whose type depends on the operands, so I leave it as it is. (int)obj.CmdOpen.nBon, (int)obj.CmdReportData.nUnsuccessfullSend and the (int) on CmdSell.suma stay too. I am not touching them in this pass, and their fields may well be wider or unsigned. In the packing code, (byte) on YYYY and on YYYY >> 8 must stay, because the year does not fit in a byte. I only remove the casts where the compiler would accept the expression without them. That keeps this a pure cleanup, not a change in behaviour.

The main trap is overload resolution. Formatter.BuildSplitString has at least a string form, because the PARAGONY line passes a ToString() result. It may also have a numeric form. Once the (ulong) cast is gone, the compiler picks the overload from the field's own type. If there were separate int, long and ulong overloads, an unsigned counter could bind somewhere different from before. I will look at the overload set before changing these lines. I will do the same for BuildTax's value parameter. Another concern is the DateTime calls: if a date field were ever declared as uint or ulong, dropping the cast would fail to compile, so the build itself tells me whether the types are what I expect. The bytes written for MM, DD, HH, MM, SS and DST can only drop their casts if those fields are byte already. Otherwise the assignment into a byte array will not compile.

The other places need the same treatment so the codebase stays consistent. In the receipt parser that means nZreport, the date parts and CmdSell.qty. The date conversion helper builds a DateTime from date and time fields. The key dump passes KeyLength to Utils.HexToString. The event and record serializers write the date bytes. Everywhere, the rule is the same: drop only the casts that are identity or implicit widening conversions.

A test should pin the exact text of a generated report before and after the cleanup, including the counter lines, the tax lines from BuildTax and the #001 date line. It should also check that parsing a DOC_OPEN record gives the same ZReportNum and Date. A round-trip of the date packing should give identical bytes, including a year above 255, so the two year bytes are exercised. Finally, a date with YYYY of zero should still return DateTime.MinValue from the helper.